Many source files in the electronic document library carry `using` directives for namespaces they never reference, such as DorraTix.Resource, DorraTix.Specs and DorraTix.ElectronicDocumentLibrary.Expressions. This clutters the headers, hides real dependencies and raises compiler/IDE warnings. Each file should import only the namespaces it actually uses.

This file's header imports DorraTix.Resource, DorraTix.Specs, ElectronicDocumentLibrary.Expressions, .Properties, .Document.Utils and .Document.Contract, and I believe nothing in the body uses any of them. The cause is probably plain accretion as code moved around. The same pattern shows up across the Specifications, States and Tasks files. I'll drop the unused directives and keep the ones the file still relies on: Base, Shared, Factories, Definitions, Document, the EstadoDeCuentaDeCombustible complemento, Exceptions, Specifications and Dispatcher, plus the System ones. I'm not reordering or rewriting anything else, so the change stays purely mechanical.

The risk is a namespace that is only used implicitly, through an extension method or an attribute. Removing it would then break the build or quietly bind a call to a different overload. So I still need to check extension-method call sites, and any name that resolves in more than one namespace. The check is simple: the whole solution has to compile with no new errors, and the existing tests have to pass unchanged.